When a reverberation attachment has an empty cell in its CSV data, for example a row with no tag or with no value at one frequency band, the parsed row comes out shifted. Later values slide left into the wrong columns and the row ends up short. Empty cells should keep their place, so that an empty tag reads as an empty string, a missing band value reads as no value, and the other fields stay aligned with their headers.

Today the attachment parser splits each data row on commas with RemoveEmptyEntries before building an NsInstrValueLine from the pieces and the metafields. Take a row like "2000,INT_SOURCE,,P2,0.7,,0.5". Both empty fields are dropped, so "P2" lands in the Tag slot, "0.7" in Position, and the band values come out two short and shifted. The cause is the split option. The rows themselves are already separated from each other with RemoveEmptyEntries on newline characters, so blank lines are not a concern at the column level.

The fix I want is to split on commas with StringSplitOptions.None, so each field keeps its position. The other choice would be to fill in the gaps afterwards, but once empty entries are thrown away there is no way to know where they were. Keeping the empty strings is the only way to recover the column positions. NsInstrValueLine then receives an empty string for a missing cell. I still need to confirm how it turns an empty band cell into a value. The test expects null, the same as "n/d", and an empty tag should stay as "". Trailing empties matter too, because a line ending in a comma would now produce an extra field, so the constructor probably needs to tolerate that.

For the test, I add a second row to the existing FromReverberationAttachment case. It has an empty tag and an empty 1000 Hz cell. The test asserts there are two rows, that the tag and position are ("", "P2"), and that the values are 0.7, null, 0.5. The original first row keeps its assertions.